Partially qualified names such as DataModel.SubModel.Person.PersonStatus and Types.Jobs.JobType in the file-format adapters and backup sections are fragile. Inside the ElvoTor.FileFormats namespaces they can bind to the wrong DataModel or Types, or fail to resolve. All such references should point at the ElvoTor model and enum types, with behaviour unchanged.

This adapter sits in ElvoTor.FileFormats.ELS.Adapters. When it creates the master-user Person, it sets Status and Type through the partial names DataModel.SubModel.Person.PersonStatus.Active and PersonType.Employee. The compiler resolves a leading DataModel by walking outward through the enclosing namespaces. If any namespace or type called DataModel, or Types in the backup sections, is reachable under ElvoTor.FileFormats, it wins over ElvoTor.DataModel. The name then fails to resolve or, worse, binds to something else. That is probably the pressure here, but I still need to check where such a name comes from.

I'll write the full ElvoTor.DataModel and ElvoTor.Types prefixes. A using alias or global:: would also work, but full qualification already reads naturally in these files. It's also the same fix I'm applying across the backup sections: jobs, remote PDs, key lines, mechanical keys and schedule templates, where I'm also dropping now-unused usings. The byte-to-enum casts keep their exact values, so stored data maps the same way. The build is the main check. A test should confirm the master user is still created Active as an Employee.